Some names in the service code are confusing. A local variable is capitalised like its type, Horario. A parameter is called "erg", which says nothing. The regex fields and the user-agent array have unclear or misspelled names. Rename them so the code reads clearly, with behaviour unchanged.

In the parsing loop, the local is named Horario, the same as its type. That hides the type name inside the block and breaks the lowerCamelCase convention used for locals. I'll call it horario. ObterLinhas takes a parameter named erg, and it is unclear what that stands for. The method that builds the Horario list already calls the page text conteudo, so I'll use that name here too. Both are purely local renames, with no effect on callers or on regex behaviour.

Alongside this, the other service gets regex field names that say what each pattern captures. The numbered regexItinerarioDados fields become regexDiaDaSemana, regexCabecalho and regexTextoDetalhe. In the HTTP helper, the misspelled _userAgens array becomes _userAgents. These are all private members, so every use sits in the same file and the compiler will catch any I miss. Nothing observable changes, so the existing parsing tests should pass unchanged. No new test is needed beyond confirming that the build succeeds.